The first act's star pig on the map has no coverage. Nothing checks that a star can fall near the pig, that clicking the fallen star sends the pig to collect it, or that the pig's popup then shows one star. We want an end-to-end test of this flow so the star pig feature cannot quietly break. The scene description the tests run against needs the pig, its stars and its popup.

Today the test class covers the lobby and the machine page, but nothing touches the star pig in "Stage1" under StageStarPigManager. The scene the runner builds probably has no pig, no star spots and no StarPigInfoPopup either. So the scene setup needs a StarPig section. It should add the pig as a button calling OnClickStarPigInfoPopup with its AI and navigation components, two wander positions, five "star1" plus index star objects carrying StarItemForStarPig, and the popup with its value label, its description label and its close button. Without the wander positions and star spots, the pig and the falls have nowhere to go.

A star falls only by chance: every 174 seconds, with a 15 in 100 roll. I won't wait on timers. Instead I'll call CalcuStarFallProbability on Main's m_StageStarPigManager directly, up to 200 times, and stop once any of the five spots is shown. That keeps the test fast and almost never flaky. After that the test should check four things. The popup must announce "StarPigStarFall". Clicking the star must make it deactivate once the pig reaches it. The account's starpiginfo must become [1,1] after the server request (411). Reopening the pig must show "X 1". Because the pig walks and the server replies asynchronously, the deactivation and starpiginfo checks wait with Until rather than asserting at once.